The proc and unload work processes (WP), and the host-message handlers that feed them, have no shared names for the values they pass around. Today each site works with bare numbers for several things: the proc WP's step-by-step states, the events that host messages S15F13, S16F11, S14F9 and S14F11 forward to the proc WP, the state the proc WP must be in for each of those events, the control-job states reported through SV 8230, and the OP_YES/OP_NO answer of S15F18. These should be defined once, in the common constants file, so every site agrees on them.

The constants class already holds the WP request codes (REQ_UNLOAD, REQ_STOP, REQ_ERR_STOP and the REQ_MSG_S… codes) and the static WP objects wp_load and wp_proc. Nothing there yet describes the proc WP's own states or the control-job states, so the code that posts events to it and checks its state probably uses bare numbers. Other files are already moving from ad hoc numbers to named constants (DshEngine.EC_OK, formDgv.XDGV_AL, class_form_info.FX_SV), so this file should follow the same pattern.

I'll add a DSH_STATE enum that starts at DOSE_MAP_WAIT = 1 and runs in order through CARRIER_COMPLETED. Starting at 1 leaves 0 free, probably as "not started". The events go to STATE_2, which is ATTR_PROC. I'll alias the events onto the existing request codes, so EV_RCP_SET is REQ_MSG_S15F13 and so on, instead of inventing new numbers. That way whatever already dispatches on REQ_MSG_* keeps working. The states that gate each event are int constants cast from the enum. I'm not using a second enum there, because the comparisons are made against int state fields.

DSH_CJOB_STATE gets explicit values 0, 3 and 5 for QUEUED, EXECUTING and COMPLETED, matching the E94 numbering that SV 8230 reports. The values in between are deliberately left out. OP_YES = 1 and OP_NO = 0 go into the Win32 helper class next to CopyMemory, since S15F18 builders reference them from there.

The WP and message-handler files still need a look, to replace their literals with these names. A test should check that each EV_ constant equals its REQ_MSG_ code, that the PROC_STATE_ values line up with DSH_STATE, and that an S14F11 delete is only accepted when the proc WP is in CJOB_COMPLETED.